The foundation module's test suite covers localization and encryption. It does not yet check the setting defaults that hosts depend on: the app and home titles, the grid style options, and the menu display mode. If a default value, its client visibility, or its provider list drifts, nothing catches it. I want a test that fixes these defaults in place so hosts get predictable behaviour.

ModuleTests already starts the module through TestApp.Create and checks services resolved from it, such as the localizer's handling of a missing key. I can follow the same pattern for settings. I resolve ISettingDefinitionManager and call GetAsync for each name, using the name holders AppInformationSettingNames, GridStyleSettingNames and MenuDisplaySettingNames. Asserting on the definition manager, not ISettingProvider, checks what the module declares. Resolved values could be changed by configuration or stored overrides, so they would test less of the module's own intent. I need a using for Volo.Abp.Settings.

The test should pin the exact defaults. The app title is "示例培训管理系统". The home title is an empty string, not null. The table size is "Default", bordered is the string "true", and pagination position is "bottomRight". For the menu mode I compare against nameof(MenuDisplayMode.LeftSide), so a renamed enum member fails the test rather than silently mismatching. For the pagination and menu entries I also check the provider list, exactly "D", "C", "G", "T" in that order. Pagination must also have IsVisibleToClients set, because the front end reads it. Comparing the provider arrays with Assert.Equal catches both a missing provider and a reordering. The test is async because GetAsync returns a task.